Clean up the TcGateway business-logic code. It has an unused local that copies the command ID, and it has explicit casts to interfaces that the object already implements or exposes. These add noise and compiler warnings without changing behaviour. The cleanup should simplify the code and keep behaviour exactly the same.

In the description-lookup method, the code assigns command.CommandID to a local named id after the null check and never reads it. Every non-null command gets the same "NONE" placeholder strings anyway, so the local can go. In the library-copy handler, GetDisplayName is called through an explicit cast of a new CoreObjectUtil to ICoreObjectUtil. That cast is probably redundant, assuming the class exposes the method publicly. I need to confirm this before removing the cast, because if the interface is implemented explicitly the call won't compile without it. The IBrowsable cast on EnvironmentRootObject stays, since the argument type probably requires it.

The same pattern shows up in a sibling file, with the unused commandID and the casts to IGatewayLockManager and IServiceProvider. That file gets the same treatment, with the same check for explicit interface implementations. Nothing here changes runtime behaviour. The relevant check is that the project builds and the existing tests still pass, and that the display name recorded for a copied library stays unchanged.